The progress ratio on the stage selection screen is written with an extra float cast on the level count, unlike how we want it across screens. It should read simply and match the category screen, while the progress bar fill stays exactly the same.

Today each stage button gets `StageProgressValue` by casting both `NumberOfSolvedLevel` and `NumberOfLevel` to float before dividing. Only one cast is needed. Once the numerator is a float, C# promotes the int divisor to float, so the division is already floating point and the second cast and the extra parentheses are just noise. I am dropping them so the expression reads as the solved count cast to float divided by the level count. The category screen manager gets the same edit in its ratio and percentage lines. Its comment should then say that only the solved count is cast, since it currently says both are.

The result must stay identical. Partial progress such as 1 of 3 must still give a fractional value, not 0. A test should check 0 of n, 1 of 3 and n of n. When `NumberOfLevel` is zero, the result is the same float division either way, so I am not touching it here. That case probably deserves its own look. The solved check and the "x/y" text stay as they are.